When the diagram is zoomed, XOR arcs drawn through the zooming graphics wrapper come out wrong. The bounding rectangle is scaled by the zoom factor, but the start and end points that define the arc's angles are not. At any zoom other than 1 the arc starts and ends in the wrong place. Scaling these points together with the rectangle should fix it.

Right now DrawXORArc in the zooming override scales the rectangle r into s with ZoomHelper.roundScale and _zoomFactor. It then passes sx, sy, ex, ey to the base unchanged, and the doc comment says this is deliberate. But those four values are points in the same coordinate space as the rectangle. The base probably uses them to work out the angles relative to the arc's centre. If the rectangle is scaled and the points are not, they end up in different spaces, and the angles drift further off the more the zoom differs from 1. The fix is to run both points through roundScale as Points with the same factor and pass the scaled coordinates to the base. Using the existing Point overload keeps the rounding the same as the rectangle's, so I don't write my own multiply-and-round.

The doc comment has to change to say that the rectangle and both points are scaled. A test should zoom by something like 2 and check that the base gets the rectangle and both points scaled. It should also check that at zoom 1 everything passes through unchanged. I should still look at whether callers were compensating for the old behaviour by pre-scaling the points themselves.